The arena panel code uses single-letter locals (a, b, c… up to i) in Start, CheckBuyBtn, WrapItemRenderHandler, PhotoClickHandler, UpdateMyPKInfo and StartBtnHandler. Reading the row renderer means constantly mapping letters back to the UI elements fetched by name, which makes the code hard to review and easy to break when editing. Every local should be named after what it holds, such as the rank sprite, the level label or the challenge button. Behaviour must stay exactly the same: same lookups, same visibility rules, same handlers and same text.

The ArenaPanel methods already work. In Start, the UIShow3D is fetched, a Player is created for my gender and avatar list and assigned as the show target, and click handlers are attached to the FittingRoomBtn and BuyBtn buttons. WrapItemRenderHandler hides the rank sprite and rank label. Then, if list is set, it fills a recycled row from list[realIndex]. The problem is only readability. Every local is a letter, so "Utility.Show(a.gameObject, true); a.spriteName = \"rank1\"" tells nothing unless I scroll up to see that a is the RankSprite. In the row renderer the letters run past h and i, and ComprehensiveLabel (f) is only used at the end of the method, far from where it was fetched.

I'll rename each local after the child name it is looked up by, or after the data it holds. The UIShow3D becomes show3D and the Player becomes player. The two buttons become fittingRoomBtn and buyBtn, and in CheckBuyBtn the two objects become buy and canAttack. In the renderer I use rankSprite, rankLabel, icon and photoBg, plus levelLabel, nameLabel and startBtn. The PKPlayerInfo becomes info, which I also use in PhotoClickHandler and StartBtnHandler, and tipsPos and myRankLabel cover the rest. ComprehensiveLabel gets powerLabel rather than an echo of its object name, because the existing comment ties it to the powers array. The ThanDanceBattleRecordPanel and ThanDanceBattleRankPanel renderers have the same letter-soup problem and get the same treatment in the same pass, so the panels read alike.

I could also fold repeated code, such as the three nearly identical rank cases in the switch, or cache the RoleManager singleton. I'm deliberately not doing that. A pure rename keeps the change reviewable by eye and carries no behaviour risk. Merging the cases would mix structural edits into a change that should be trivially verifiable. Quirks stay as they are. CheckBuyBtn hides canAttack unconditionally and then shows or hides it again based on attackTime > 0. The "Buy" object is always hidden. powerLabel is only set when powers is non-null, so a recycled row keeps its stale power text otherwise. Those are separate questions and not part of this change.

The edge cases are about not changing semantics by accident. Every renamed local must be replaced at all of its uses. The new names must not shadow fields. list, powers, attackTime, ResidualLabel and wrap are fields, so I avoid those names for locals. info is scoped inside the if (list != null) block in the renderer, and separately in the two handlers, so there is no collision. The string literals passed to the lookups ("RankSprite", "StartBtn", "tipsPos", "无" and so on) must stay byte-identical, because they bind to prefab child names and displayed text. The comments above the switch, the own-row check and the powers check stay, and they now read naturally against the new names.

Nothing outside these methods needs to change, since all renamed symbols are method locals. The delegate targets (PhotoClickHandler, StartBtnHandler, FittingRoomBtnClickHandler, BuyBtnClickHandler, WrapItemRenderHandler) keep their names, so the wiring in the constructor-side setup and in EventDelegate.Add is untouched.

For verification, a compile is the main check, since a missed rename fails to build. Beyond that, any test or manual check should confirm the following. Ranks 1–3 show the sprite named "rank1"…"rank3" and other ranks show the number in the label. The StartBtn is hidden exactly on the row whose roleID equals RoleManager's RoleId. Level text is "LV." plus nLevel, and is empty when stRolePublicInfo is null. MyRankLabel shows "无" for int.MaxValue. StartBtnHandler still only starts WaitForReq when canpk is true.